The industry-selection dialog fragment, like other fragments in the app, still carries opaque names. Its OnCreateView override has parameters called p0, p1 and p2, and OnOk stores the Search activity in a local called s. It also checks the platform with a raw number (SdkInt cast to int and compared with 11). The code should read clearly and behave exactly as it does now.

Today OnCreateView takes parameters named p0, p1 and p2 and simply passes them to the base implementation. The pre-Honeycomb branch in OnCreateDialog casts SdkInt to int and compares it with 11. OnOk casts Activity to the Search activity, stores it in a local s, and calls ParametersFragment.BindIndustryButtonText when both the activity and ParametersFragment are non-null. None of this is broken, but the names say nothing and the 11 is a magic number. I'll rename the parameters to inflater, container and savedInstanceState, which match the base method's signature and the sibling fragments. I'll rename s to searchActivity.

For the version check I'll compare SdkInt directly with BuildVersionCodes.Honeycomb instead of casting to int. The enum value is 11, so the strict less-than still picks out the same devices, and the extra OK/Cancel buttons still appear only below Honeycomb. The null checks in OnOk keep their order.

Other fragments and the search model get the same kind of cleanup in this pass, so the names stay consistent. There is no behavioural change. Tests only need the dialog to still build and dismiss correctly, with and without the pre-Honeycomb buttons.